When an InventoryCount row already exists but holds zero, uploading counts inserts a second row instead of adding to the existing one. That leaves duplicate rows for the same branch and PN. A row that exists, even one holding zero, should be updated. Only a genuinely missing row should be inserted.

Right now the first loop reads the stored count into dCountOld, which is preset to 0, and then branches on dCountOld == 0. That conflates two cases: no row returned, and a row whose Number is zero. In the second case an INSERT runs for a branch/PN pair that already has a row, producing a duplicate. The fix is to keep the result of theRecordset.Read() in a boolean and insert only when nothing was read. I'm not switching to an upsert or a unique constraint, because the same read-then-branch shape is used throughout, and the related Stock code is getting the same boolean treatment. The decrement loop's comment also refers to a "zero-means-absent rule", which no longer holds, so I'm trimming it.

Existing rows still have the new quantity added to the stored one, so a repeated upload still doubles the count. I'm leaving that behaviour as it is. A test should seed a row with Number 0, upload a count, and check that there is still one row holding the uploaded quantity. A second test should check that a missing row gets inserted.